The skill archive can restore an older version of a skill, but there is no way to withdraw a skill from the catalogue. I want a withdrawn skill to stop appearing as current while its content stays readable among the versions, and withdrawing a skill that has no current copy should report that nothing happened.

ArchivioSkill already keeps a current file per skill, reached through FileCorrente, and a history folder, reached through CartellaStorico. Ripristina reinstalls a version from that history. The opposite operation is missing. Deleting the current file outright would lose the content, so I first copy it into the history and only then remove it from the catalogue. To keep the format consistent, I read the current copy with Apri and write it back with Scrivi, naming the file after its Versione through Pulisci. When Versione is blank I use "ritirata" as the name. If Apri returns null I return false and touch nothing.

One edge case needs care. If a history entry with the same version already exists, it gets overwritten. That is probably fine, because the content should match. Tests should check three things. After withdrawal the skill is gone from the current listing. The version can still be found and restored through Ripristina. A second call returns false. I also want to confirm the interface IArchivioSkill exposes the new method.